Many test classes declare their own list of logged strings and repeat the same boilerplate: create a UnityEvent and add a listener that appends a name to that list. The helper goes by a different name in each class (Logs, On, Logged). The wish is for every scene test to share one way to do this, so the tests read consistently and new tests don't copy it again.

In FollowPathTests, each waypoint built by Points gets a fresh UnityEvent whose listener appends the point's name to a per-class `log` list. DeathTests, ProgressTests, SwimmingTests, ClimbingTests, PlatformTests and UnlockTests all hand-roll the same thing, and LogTest already has a protected `log` plus a `Log(string)` helper, but only its subclasses can use it. SceneTest is the common base, so I'll move the list and the `Log` factory there and delete the copies, including LogTest's versions so its subclasses inherit them without name clashes.

Each xUnit test gets a new instance, so an instance field on the base still gives every test an empty log, just as the per-class fields do. ClimbingTests still needs to add extra actions, and it can do that on the event `Log` returns. The `name` captured by each lambda in Points is a per-iteration local, so each event still logs its own point name. The existing tests, such as the expected order in the ProgressTests assertions, should pass unchanged and confirm the behaviour holds. Any leftover `System.Collections.Generic` or `UnityEngine.Events` usings still need a look.